In the quest info panel, two local names in the task-label code are misleading. The number that comes before each task text is called `postFix`, and the formatted argument values are called `monAmounts` even though they are not always monster counts. Rename them so the code says what it does, and keep behaviour the same.

Inside the loop that fills `_tasksLabels`, the code builds a string such as "2. " from `i + 1` and puts it in front of the localized task text. It then runs `string.Format` with the values of `tasksData.Args`, which are evaluated against `quest.DataContext`. The comment already explains that the number goes in before Format, so the placeholders still refer to the target's args. The name `postFix` says the opposite of where the text goes. `monAmounts` assumes the args are monster amounts, but the code evaluates whatever `Args` holds for each task.

I am only renaming: `prefix` and `argValues`. I keep the order of concatenation, the `Args.Count > 0` guard, and the `Cast<object>().ToArray()` call exactly as they are, so the output cannot change. Both names are locals, so nothing outside the loop refers to them. The same kind of naming cleanup is going into other classes at the same time. If there is a test, it only needs to confirm that labels still come out like "2. Kill 5".